In the customer (present card) picker, sorting the grid by a column header and then selecting a row returns the wrong customer's code and title. The picked "Cari Kodu" and "Cari Unvanı" must always belong to the row the user highlighted, sorted or not.

Today the close handler checks that grdCustomerList.CurrentRowIndex is above -1. It then reads "Cari Kodu" and "Cari Unvanı" from aDataSet.Tables["PRESENTCARD"].Rows at that index. The grid's current row index counts rows of the view it shows, and a click on a column header reorders that view. The underlying Rows collection keeps its load order. After a sort, the index therefore points at an unrelated record, and SelectedPresentCode and SelectedPresentTitle come from the wrong customer.

I will index the table's DefaultView with the same CurrentRowIndex instead. That follows whatever order the grid displays. The product, table d'hôte and transaction-detail forms get the same treatment, so the pickers behave consistently. Here I only need values, so reading from the DataRowView is enough. I don't have to map back to a Rows index the way the transaction-detail code does when it edits the row.

I keep the -1 guard. A filter on the view would also change counts, so that needs a look later.

A test should load several customers, sort by title, select a row and confirm that the returned code and title match that visible row. It should also check that no row selected still yields nothing.